In the shop panel's dash animation, the local variable that drives the vertical bob of the displayed player and vehicle is named `randValue`. That name suggests randomness, but the value is a deterministic sine-based offset. Rename it so the name says what it is, without changing behaviour.

In the dash update, `_dashFrameCount` grows by `(int)(800f * Time.deltaTime)` each frame. `MathDatas.Sin(_dashFrameCount) * 25f` then gives a periodic vertical offset. That offset is added to `_basePlayerY` for both `displayPlayer.y` and `displayVehicle.y` before each calls `RenderPosition()`. The value is stored in `randValue`, but nothing in it is random. A reader could think the bob jitters unpredictably, and someone tuning it might look for a random source that isn't there. I'll rename it to `dashOffsetY`, which states that it is the dash's Y offset.

The variable is local to this block, so the rename reaches only its declaration and its two uses. No other code depends on it. `particleDash.y` copies `displayPlayer.y` rather than the offset, so it needs no edit. Behaviour stays identical: the same sine, the same 25f amplitude, the same base Y. There is nothing new to test beyond confirming that the player and vehicle still bob together during a dash.